The CloudRMServisi8 client no longer matches its service contract. The contract now names the "UF" operations with a _UF_Welvilio suffix where they used to end in _UF_Adacta. This covers FactProdaja, KontrolaRekorda, StanjaPoRokovima, DimArtikli, FactGK and KontrolaRekordaGK. The client class still uses the old names, so it fails to build against the current contract. Callers also cannot reach these operations under the names the service now uses. The client should expose and implement these operations under the _UF_Welvilio names, and their behaviour should stay the same.

Today the CloudRMServisi8 client has a set of members ending in _UF_Adacta. Most of them have an Implements clause that points at a same-named member of ICloudRMServisi8 and forward to MyBase.Channel. Two operations, FactProdaja and FactGK, come as a pair. One member takes the FactReq message contract and returns FactResp. A flattened overload builds a FactReq from FirmaID, NaDan and Prodaja_Povrat, then calls through a cast to the interface. It copies IsZip and Odgovor out and returns Bajtovi as received. DimArtikli works the same way, except its implementing member carries the longer name CloudRMServisi8_ICloudRMServisi8_DimArtikli_UF_Adacta. That frees the plain name for the FirmaID-only overload, which returns DimArtikli_UF_AdactaResult from the response wrapper.

The operations now end in _UF_Welvilio on the interface, and the DimArtikli request and response wrappers are renamed to match. So every Implements clause here names a member that no longer exists, and every Channel call does too. The renamed result property also breaks the last line of the DimArtikli overload. The fix has to cover all six operations, including both overloads of FactProdaja and FactGK. It also has to cover the wrapper types and the result property, and the doc comments that mention the old names.

I am renaming in place rather than keeping _UF_Adacta members as aliases beside new ones. An alias cannot keep an Implements clause against a member the interface no longer declares. A plain forwarding alias would leave two public names for the same call, with nothing to show which one matches the service. The class already separates the name it exposes from the operation it implements, as DimArtikli shows. I could have used that to keep the public names unchanged. But that would hide the rename from callers while the wire name changes underneath. It also doesn't fit the way this file keeps each name equal to its operation everywhere except DimArtikli. So DimArtikli keeps its prefixed implementing member, with Welvilio in place of Adacta, and the other members take the new names directly.

The behaviour has to stay exactly as it is. The flattened overloads must keep going through CType(Me, ICloudRMServisi8). That is what sends them to the message-contract member rather than back into themselves. If that cast were dropped for DimArtikli, the call would resolve against the class. Its FirmaID-only overload takes a string while this call passes the request wrapper, so the interface cast is what reliably picks the implementing member. IsZip is still only reported and never acted on, so decompression stays with the caller. Members outside this group, such as Products_FZO, stay as they are.

Other code probably still calls the _UF_Adacta names and needs a look. That includes callers of the flattened overloads, anything that builds or reads the DimArtikli wrapper types, and possibly configuration or action names tied to the operations. The related work in other clients points the same way. Those are the CloudSifrarnici2 rename, the Implements clauses being added in SolreRel, and the CloudRM operations still being filled in. The aim there is to make every client class line up with its contract again, so I will keep to the same generated shape here.

A test should first confirm that the client compiles against ICloudRMServisi8. Against a stubbed channel, it should then check that FactProdaja_UF_Welvilio and FactGK_UF_Welvilio pass FirmaID, NaDan and Prodaja_Povrat into FactReq. They should return Bajtovi unchanged and set IsZip and Odgovor from the response. It should check that DimArtikli_UF_Welvilio returns the bytes from DimArtikli_UF_WelvilioResult. It should also check that the three DataSet operations forward their arguments unchanged. Calls through the interface should reach the same members.